The FMC settings properties no longer build against the reworked acquisition state model and the renamed numeric-property constructor parameters. The old Freeze state is probably gone from the state type, with Analysis as the post-acquisition review state. The matrix capture type, TFM mode, DelayAndSum-related settings and the PCI white-noise quantile should keep their current read-only behaviour, now expressed in the new state vocabulary, so the FMC module compiles and behaves as before.

Today this code decides read-only status by comparing _currentState with State.Freeze in three places. The matrix capture type is read-only when frozen or when more than one business group exists. The TFM mode is read-only when frozen. The DelayAndSum-dependent setting is always read-only unless the current group is in DelayAndSum, and when it is, it is read-only only when frozen. Across the codebase, Freeze and Offline are both being replaced by Analysis, Online by Acquisition, and Edit by Setup. So the one-to-one translation here is Freeze to Analysis, and the meaning of every predicate stays the same. I'd rather not add a Freeze alias on the state type, because two names for one state would undo the point of the rename.

The quantile property is built with SimpleNumericProperty using the named arguments minLevelGetter, maxLevelGetter and isReadOnlyGetter. Those parameters are now called getMinimum, getMaximum and isReadonly, so I only rename the arguments at this call site. The lambdas stay as they are: minimum and maximum percent come from PciWhiteNoiseFilter, and the property is read-only when the filter is disabled. The unit parameters stay the same.

The null-group case needs no change, because a null _currentGroup still fails the DelayAndSum comparison and returns read-only. Some comments still say "Freeze". They should probably be reworded, but that is cosmetic. Tests should check that the matrix capture type and TFM mode are read-only in Analysis and editable in Setup and Acquisition with a single group, and that the quantile's bounds and read-only flag follow the filter's settings.